On MySQL, the warning and check jobs misread their schedules. A definition that ran minutes ago runs again even when its interval is an hour. A `:LASTEXECTIME` from an afternoon run is rendered in 12-hour form, so queries filtering on it pick up the wrong rows. One failing recipient query, or an unreachable platform gateway, aborts processing instead of being logged. When that happens, already-collected recipients are lost and pending logs are not marked failed. Each definition should run only once its interval has passed, and should see only rows after its real last run. A single failure should not discard the rest of the work.

The MySQL branch of the warning query decides whether a type-0 definition is due. It computes `sysdate()-IFNULL(A.JGSJ,1)*1/(24*3600)` and the same pattern for minutes, hours and days. That is Oracle date arithmetic. In MySQL, subtracting a number from a datetime works on the datetime as a number, not as a date shifted by a fraction of a day. The threshold it compares against `LAST_EXEC_TIME` is therefore meaningless, and a definition last run ten minutes ago with an hour-long interval can still look due. The fallback `sysdate() - 1` for a null last run has the same problem. `BFV10_WARNING_DEF` uses `A.LAST_EXEC_TIME+A.JGSJ/(24*3600)` in the same way, so an hourly message sent ten minutes ago is resent.

I will express each case with `ADDDATE(sysdate(), INTERVAL -1 * IFNULL(A.JGSJ,1) SECOND|MINUTE|HOUR|DAY)`. That matches the month branches that already use ADDDATE. For `BFV10_WARNING_DEF` I will branch on `GetCurrentDbType` and use `ADDDATE(A.LAST_EXEC_TIME, INTERVAL A.JGSJ SECOND)` on MySQL, so the other dialect's expression stays untouched. The AutoCheck path (LX = 1) probably builds a similar filter, and it needs the same look.

The second bug is the rendering of `LASTEXECTIME`. Both branches format it with `HH:MI:SS`. That is 12-hour in Oracle. In MySQL, `TO_CHAR` is not native and presumably resolves through some compatibility layer, which needs a look. A last run at 15:00 comes out as 03:00, and a definition SQL that compares against it then reads rows from hours earlier. I will use `HH24` on Oracle and `DATE_FORMAT(...,'%Y-%m-%d %H:%i:%s')` on MySQL. Any user SQL that parses the value back must also use `HH24`, so the test definitions change their `TO_DATE` masks too. Otherwise the round trip would break after noon. I will also replace the stray `NVL` calls in MySQL-only queries with `COALESCE` or `IFNULL`.

Several loops catch only `WebException`. A recipient query that hits a missing table, or a gateway connection that fails at the socket, throws something else. The exception then escapes. The recipients already gathered are dropped, `LAST_EXEC_TIME` may not be updated, and the pending logs are left untouched instead of being set to -1. I will widen these catches to `Exception`, keeping the existing error logging. Narrower catches would miss the database exceptions, whose type depends on the provider.

For tests, the `Check` helper needs a `JGSJ` argument, because it currently hardcodes 1. With it, I can assert that a JGSJ of 3600 seconds with a last run ten minutes ago produces nothing for both AutoCheck and WarningMessage. The not-due test for WarningMessageNew also needs a case with a last run ten minutes ago and ZXLX 2 (hours), alongside the existing case with a last run at SYSDATE. For the afternoon case, I will set the last run to midnight minus nine hours and place orders at minus ten and minus eight hours. Only order 3 should be logged, which only holds if the 24-hour format is honoured.

A failing recipient item added next to the good ones must still yield logs for admin, boss and clerk, and must still set `LAST_EXEC_TIME`. The gateway test gains an unreachable URL and should still leave status -1. The warning-definition test gains an hourly row last sent ten minutes ago, which must not go out.